When the product code is decoded from the drive's registers, the byte buffer is named `temp`, which says nothing about what it holds. Next to the byte-order comment this is confusing to read. Give the buffer a descriptive name so the decoding is easy to follow, with no change in behaviour.

When the read succeeds, the code copies the `rawProduct` ushorts into a byte array twice their length. On little-endian hosts it swaps each pair of bytes so every register becomes big-endian, then decodes the result as ASCII into `ProductCode` and sets `Platform`. All of that is correct. The trouble is that the buffer is called `temp`, and the swap loop also uses a local `t`. Read together with the comment about host order, `temp` and `t` look alike and make the swap harder to check than it should be.

I'm only renaming the array to `productCodeBytes` everywhere it appears: the allocation, the `Buffer.BlockCopy` destination and length, the loop bound, the swap, and the `GetString` call. I'm keeping `t`, because once the array has a real name the short swap temporary reads fine. I don't need to change the comment. The logic is untouched, so the existing tests for decoding the product code should keep passing, and I need no new test.